The VCSyncApi cmdlet in EvteTo.Sdk.Nsx.Policy.Api no longer lines up with the generated SDK API classes, whose constructors now take one more argument after the configuration. The cmdlet must build and create its API proxy again, so the GET keeps working exactly as before.

Today CreateApiProxy builds SDK.VCSyncApi with three arguments: the client twice, then the configuration. The SDK API class constructors now appear to take a fourth argument. The three-argument call then probably either fails to compile or binds to an overload that behaves differently. The same mismatch hits every cmdlet that creates these proxies, including the VersionWhitelistApi and PolicyIDSApi ones. Each of them needs the same fix, not only this one.

I will pass null as the fourth argument rather than build a new value here. The cmdlet has nothing meaningful to supply, and null should keep the current behaviour, though whether the SDK treats null as "nothing supplied" still needs a look. The override stays an expression-bodied one-liner, and the rest of the cmdlet is unchanged. A test should confirm that the cmdlet compiles, that CreateApiProxy returns a usable VCSyncApi, and that enumeration still performs a single call and yields one status object.